In the guild history list, the line recording a member's contribution formats the amount through a money-string helper applied to text. The contributed amount should be shown with the project's common number formatting, like other numbers in the UI. The row's documentation also still says the payloads are protobuf messages, which is wrong.

For the contribution log type, ItemLichSuGiaToc decodes the entry's Data bytes with GuildProvideInput.Parser. It then builds txtNote from the creation time, the UserName and the amount. The amount goes through Common.sTextFormatMoney(guildProvideInput.Value.ToString()), so the number becomes a string before it is formatted. GuildProvideInput is now a plain entry deserialized from JSON, and its Value is a long. So I would pass the number directly to Utilities.FormatNumber and keep the rest of the sentence the same. I still need to confirm that FormatNumber accepts a long without truncating it. The class summary should also say the payload is decoded as one of the guild log entry types, not as a protobuf message.

For edge cases: an empty payload parses to a default entry. The line would then show an empty name and a zero amount rather than throwing. Probably that is what happens today, since Data stays empty. A test should check two things. First, a JSON payload with a large Value produces the formatted number in txtNote. Second, empty bytes still set isReady to 1.